The shared registry that maps each object to its registered name is called htShemotAzamim, and the shared event handler is MetapelEruim. These names are unclear to most readers. Give them plain descriptive names, and update every generated form that disposes, registers or unregisters objects so that it still builds and behaves the same.

In this branch, when var__main_gpstype equals "1", the code disposes __main_gpsold and __main_serial if they are non-null and IDisposable. Before each dispose it removes the object from CEnhancedObject.htShemotAzamim, and after it removes the name from htControls. The logic is sound. The only problem is the unclear table name, which is being renamed to htObjectNames across the project. Once the field on CEnhancedObject is renamed, this file stops compiling unless it follows. So I change only the identifier in these two Remove calls and leave the order untouched: unregister first, then Dispose, then remove from htControls.

Other generated files register objects in the table, unregister them, and wire up MetapelEruim. They need the same rename, to htObjectNames and HandleLibraryEvent. I also want to update comments that name the old table. A build will show any references I miss. A quick check should confirm that a disposed object no longer appears in the registry after this branch runs.